Loading a scenario a second time, or loading another file on top of an open one, duplicates data in the map editor. City diagram links are repeated, and countries are repeated along with an extra "None" entry. Each load should replace what the previous load put there, so reloading gives the same lists as a single load.

Right now LoadCitiesDiagram and LoadCountry both read their files line by line and append into Editor.Instance.cityDiagrams and Editor.Instance.countries without emptying them first. The comments already say as much: loading twice duplicates links, and a second country file adds another "None" along with the repeated countries. The simplest fix is to clear each list at the top of its loader, so every load rebuilds it from scratch. Deduplicating entries while appending would be more fragile and would still leave the extra neutral entry. One thing carries over: a bad cell in the diagram file still throws partway through, so the list then holds only the earlier lines. That was already true of the appended lines, and the comment should keep saying so. I also update both comments to describe the refill behavior.

A test should open the sample twice after a new-document action. It should then assert that countries and cityDiagrams have the counts a single load yields, 4 each for the sample, while the existing width, city name, unit count and info name checks still pass.